The comment above the art-bounds check in Occlude misstates what the check does. It says text touching only the outer 4 units of the art is ignored, when in fact the bounds grow by 4 units. The comment should describe the real behaviour so nobody "fixes" the wrong thing.

Occlude returns early when there are no text rects. Otherwise it unions them into textUnion and intersects that union with artBounds.Inset(4,4). If the intersection is null or has no positive width or height, it returns and the art is left alone. The comment above the check says the inset shrinks the art bounds, so text overlapping only the outer 4-unit band would be ignored. But a positive Inset grows a RectD. The real rule is the reverse: text up to 4 units outside the art still counts, and only text that misses the grown bounds leaves the art untouched.

I'm only rewording the comment. I'm not changing the Inset call, because the grown-bounds behaviour looks like what the rest of the method expects. Nothing else needs to change. Still, a test that places text 2 units outside artBounds and checks that occlusion happens would pin this down.